The Audio object outlives scene changes, but once a new scene loads, the volume slider it reads from is destroyed and Update fails every frame. Volume control should keep working after a scene change. A new scene's slider should take over, and a scene with no slider should keep the last volume.

Right now Audio calls DontDestroyOnLoad in Awake, and Start finds "Slider" by name only once. Update then writes mySlider.value into AudioListener.volume every frame with no check. When a scene loads, that slider is destroyed, so mySlider compares equal to null under Unity's rules and reading .value throws on every frame. It also never picks up the slider in the next scene.

I'll let Update notice that the slider is gone. It only looks the slider up again, by calling Start, when GameObject.Find("Slider") actually returns something. That way a scene without a slider keeps the last volume instead of hitting a null GetComponent. The volume write is guarded the same way. Volumen has the same pattern and needs the same guard. The test should load a scene without a slider and check the volume holds at 0.75. It should then add a new Slider set to 0.5 and check that AudioListener.volume follows it after one frame.